The preview host control's probe and playback code no longer builds against the current core and media APIs. The clip-type enum members are now lower-case, the audio-preparation, window-capture and transform-drag members have new names or signatures, and some imports clash or are unused. The control should compile again and behave as before. Probe commands (drag release, capture, opening a source tab, scrubbing) should work unchanged, source tabs should still default to video, and scrub audio should still play only while the user is scrubbing. Without this the app cannot build.

Right now this partial of PreviewHostControl uses names that its neighbours have dropped. It compares against ClipType.Video, ClipType.Audio and ClipType.Image. It awaits PrepareAudioAsync before starting scrub audio. The probe "capture" command calls CaptureProbeVisualTreeAsync. Pointer release calls FinishTransformDrag with a named commit argument, and the rotate refresh passes altDown and shiftDown by name to ApplyTransformDragMove. The sibling partials are already moving to ClipType.video, ClipType.audio, ClipType.image and ClipType.text, and to EnsurePlaybackAudioAsync, so this file is probably the piece still holding the build back.

The cause is API drift, not a behaviour bug. The enum members are lower-case now. The audio entry point is EnsurePlaybackAudioAsync. The capture helper the probe should use is CaptureWindowAsync. ApplyTransformDragMove's optional override parameters are now called altBypassOverride and shiftSnapOverride. FinishTransformDrag probably no longer has a parameter named commit, so I call it with positional arguments: true in the first position keeps the commit, and the rest are chosen to match an ordinary committing release. I need to confirm what those parameters mean before settling on the values. Both the plain release path and the rotate release path change the same way, and both still call UpdateTransformHover afterwards, so the hover and cursor in the ack match where the pointer rests.

I am not adding shims or aliases to keep the old names alive, although the code would allow it, for example a PrepareAudioAsync wrapper or upper-case enum constants. The other partials of this class are converting to the new names directly. Two spellings of the same thing in one class would only invite drift. The scrub path keeps its structure: it awaits EnsurePlaybackAudioAsync and checks _scrubbing again after the await. If audio preparation finishes after the user has released the scrub, nothing plays.

Two small compile fixes need care. PreviewProbeTimer_Tick names DispatcherQueueTimer, and I fully qualify it as Microsoft.UI.Dispatching.DispatcherQueueTimer. The bare name is probably ambiguous or no longer resolved through the remaining imports, and qualifying it avoids guessing. The using for Dalrenor.Core.Media and the static import of AppResources go away, since nothing here seems to need them and they probably cause clashes. I should make sure no remaining code in the file silently relied on members from either of them.

A few edge cases need to keep their behaviour. In OpenSourceTab, an unknown media entry still falls back to video and duration 0, and the clip name still falls back to the media id. The crop/font-scale readout still applies to image clips and to any clip with text content. The playability check still requires the file on disk only for video and audio. A sibling partial maps what used to be Caption onto ClipType.text, so I should check that no Caption reference remains in this file.

Tests should pin down a few things. A probe-driven drag followed by release commits the transform and leaves hover state matching the pointer. The capture command writes to the given output path and still rejects an empty path with the existing ArgumentException. Opening a source tab for an unknown id yields a video tab. A scrub released before audio preparation completes produces no playback. Beyond that, the main check is that the whole solution builds with no leftover references to the old names.